The dispose plumbing in the CrossPP proxy base class uses unclear names: doz, dpa, and a bare `d` parameter on Dispose. The code is hard to read, and it does not match the derived collection proxy being tidied alongside it. The wanted outcome is descriptive names with no change in behavior.

Right now Dispose(bool d) calls doz when d is true and dpa otherwise. doz only forwards to dpa. dpa nulls target and clears interfaceProviders. Both paths therefore end in the same cleanup. The names hide that, and it is unclear what they stand for. The derived observable collection proxy is getting the same treatment, with its dpi/dpj becoming destruct/release. I want the base to use the same vocabulary: destruct for the disposing path, release for the shared state release, and `disposing` for the flag.

This is a pure rename. I will not merge destruct into release, even though destruct only forwards, because keeping both keeps the structure parallel with the derived class. Both methods are private in the derived class, so they don't clash with or override the base ones. Renaming the parameter doesn't affect overriders. Callers that pass it by name would break, but that is unlikely and still worth a quick search. Existing dispose tests should still pass. One useful check is that target ends up null on both Dispose(true) and the finalizer path.